Several test files repeat the same two steps to add a host in the UI tests: type into the Ping tab's host box, then click the add icon. One file has its own private helper for this, while others inline the steps. The tests should share a single way of adding a host, so that a later change to how hosts are added is made in one place.

Right now PingMonitoringTests has a private static AddHost(MainForm, string) that sets the text of the "AddHostTextBox" TextBox and clicks the "Addbutton" control. At least three other test classes copy those same two lines inline: a FormWithAHost factory and two Ui.Run test bodies. If the control names or the add flow change, every copy has to be found and fixed by hand. The shared Ui test helper already holds NewMainForm, Get, Click, Message and Front, so it is the natural home for an AddHost. That beats keeping the private helper in PingMonitoringTests and having the other classes reach into it, since the helper isn't tied to ping monitoring.

I'll move the method into Ui as a public static, using the same Get and Click calls so its behaviour stays identical. Then I'll delete the private copy and point the callers in PingMonitoringTests at Ui.AddHost. That includes the two calls wrapped in Ui.Message lambdas that check "Please enter valid Host name" for an empty host and for "my host". The inlined copies in the other test files switch over too. Nothing new needs a test. The existing tests still pass the same values ("127.0.0.1", "localhost", "", "my host") and still expect the same grid, tree and message results, so they pin down that the refactor changes nothing.